The view models in BusinessNameGenerator.Core have confusing or misspelled names. There is a field called "sufixes", locals called "word1", "veriable", "temp" and "message", and a lambda parameter that shadows "value". We want clear, correctly spelled names that say what each thing holds, so the generator code is easier to read and maintain. Behaviour must stay exactly the same.

The base view model keeps a protected list of suffix patterns in a field spelled "sufixes". InitData fills that list from the "sufix" data key and shuffles it. A derived view model reads it to pick a suffix whose second character differs from the word's last letter. I am renaming the field to "suffixes" and fixing the doc comment. The data key "sufix" has to stay as it is, because it probably matches a data resource name, and changing it would break loading. Every subclass that touches the field must be updated at the same time, or the build fails. The local "sufix" at its use site is renamed to "suffix" as well.

In the other view models I am renaming locals only: "word1" becomes "rhymedWord", the parsed parameter becomes "json", "veriable" becomes "selectedTextData", and "temp" becomes "shownFonts". The ForEach lambdas that shadow "value" now use "textData". None of these changes alters logic, so no new test is needed. A project-wide search for "sufixes" and a clean build are the check.